Variable and parameter names in the order courier code are misleading. In `CreateCharacter` they still say "neighbor" even though they hold courier data and objects, and the random-selection roll is named vaguely. They should name what they hold so the code reads correctly and is easy to maintain.

In CharacterOrderCourierHandler, `CreateCharacter` takes a `CharacterOrderCourierData` but calls the parameter `characterNeighborData`. It stores the spawned object from `GOM.CreateObjectWorld` in `characterNeighborGameObject`. The names probably come from the neighbor character code. Nothing breaks, but a reader could think this method handles neighbors. I rename the parameter to `characterOrderCourierData` and the local to `characterOrderCourierGameObject`, and update the `AddComponent<CharacterOrderCourier>()` call and the `data` assignment to match. In CharacterOrderCourierDataManager the loop variable has the same problem, so I rename it there too. I also rename `randomFix` to `roll`, which says what it is.

These are only local names, so the behaviour stays the same. The object name string "CharacterNeighbor" passed to `CreateObjectWorld` is runtime-visible and might be looked up by name elsewhere, so I leave it unchanged. A test only needs to confirm that a courier still spawns with its data assigned and that weighted random selection still returns the data for an ID from the valid ranges.